On level 3, tapping a bad bubble and then a good one can end the try twice. The game state stays at the first result, but both the fail and success popups open. Each try should show exactly one result screen, matching the recorded state.

Today `ChangeGameState` already ignores a second FAIL or SUCCESS once a level has ended, but it returns nothing. So its callers open their popups anyway. The delayed fail and success paths open `failScreen` or `successScreen` inside the `RunAfter` callback before changing state. The immediate fail path fires haptics and schedules its popup regardless. `SetLevelSuccessUI` fires `HeavyFeedback` at once, even for a win that will be rejected. That is why both screens end up active. I am making `ChangeGameState` return a bool: false when the result is refused, and true otherwise, including the default branch. Each caller then opens its popup and fires haptics only when its state is accepted. That includes moving the heavy haptic into the delayed callback. Re-checking `gameStates` in every caller would duplicate the one rule that `ChangeGameState` already owns.

Because the delayed paths decide inside their callbacks, whichever callback runs first wins, so the final result can depend on timing. The test therefore should not assume a particular result. It should tap Bad, then Good, wait for the result and a further second, then assert that exactly one of SuccessScreen and FailScreen is active, and that it is the one matching `gameStates`.